In the tween player, the loops that apply configured actions to a tween keep the resolved tween action in a one-letter variable, which is hard to read next to `action` and `func`. Give it a descriptive name so the code is easier to follow, without changing behaviour.

In TweenPlayer there are two places that walk a list of actions: one over the inherited tween data via GetAction(j), the other over the local _actions collection. Both look up the matching action on the tween with tween.GetAction(action.type), store it in `a`, and pass it to func.InvokeAt for every func. The name `a` says nothing. It sits right beside `action`, which is the configured action being read, so the two are easy to confuse. That makes it unclear that InvokeAt receives the tween's own action and not the source one.

I'll rename `a` to `tweenAction` in both loops so they stay consistent. The rename is purely local. Each variable is declared and used only inside its loop body, so no other code depends on it, and the lookup and invocation logic is untouched. No new test is needed. The existing behaviour of applying funcs to the tween's actions should simply keep working.